When a DiagramLayout is inflated from XML, its chart comes up without axes, modifiers or gestures. XML-inflated diagrams should be set up the same way as diagrams built in code. Series data should also keep a bounded history instead of growing without limit.

Right now the DiagramLayout(Context, IAttributeSet) constructor only calls base, and its own doc comment says it skips InitDiagramLayout. This is the constructor Android uses when it inflates the view from a layout file, so an XML-declared diagram never gets its axes, modifiers or gestures. I'll call InitDiagramLayout in it, the way the other constructors do, and rewrite the summary so it no longer describes the old behavior. I'm leaving the JNI-handle constructor alone. I still need to confirm that InitDiagramLayout doesn't depend on state that is only set in the code-path constructors.

The second need is bounded memory. Each XyDataSeries<DateTime, double> I create keeps every point forever. Setting FifoCapacity from a field _fifoCapacity lets old points drop off. That field has to be declared and given a value before any series is created, probably at initialization or through a setting. AcceptsUnsortedData stays true, but I should check how FIFO eviction interacts with RemoveLastEntryFromDataSeries. Tests should cover two things: an XML-inflated layout has axes and modifiers, and a series never holds more than the capacity.